CurveSpawner places its objects as if the curve always sat at the world origin. When the GameObject holding the BezierDrawer is moved or rotated, the spawned objects still appear at the raw curve coordinates instead of along the curve where it is actually drawn. Spawned objects should follow the curve's placement in the scene, including position and rotation, so curves can be used anywhere in a level.

In Fill, CurveSpawner steps through the curve in increments of 1/count. It instantiates objectPrefab at Curve.GetPointAt(delta * i) with identity rotation and then parents the result to its own transform. GetPointAt returns a point in the curve's own space, but Instantiate treats that value as a world position. Setting transform.parent afterwards keeps the world position, so the object's own offset and rotation never take effect. The existing test hides this because the drawer sits at the origin with no rotation, where local and world space are the same.

The simplest fix is to pass the sampled point through transform.TransformPoint before instantiating. That handles position, rotation and scale in one call and leaves the coroutine and the parenting as they are. Spawned objects keep identity rotation, so only their placement changes. In the test I give the drawer a position of (0, 1, 10) and a 90° yaw. A rotation of that kind maps local (x, 0, z) to world (z, 0, -x) before the offset, so the expected points become (0, 1, 10), (1.5, 1, 8), (2, 1, 6) and (1.5, 1, 4). A test built like this fails under the old behaviour.